In DeviceInfoReader, the BIOS serial lookup uses unreadable names: the flag that records whether the serial has been read and the method that queries Win32_BIOS. This makes GetBiosSerial hard to follow and easy to get wrong. Give them descriptive names that match the neighbouring cached fields, with no change in behaviour.

GetBiosSerial checks a static bool named sofu4nNQCh. If it is false, it sets it to true, then calls PgxTmk4JuMk7jqykfbX and stores the result in biosSerial. Any exception lands in the catch, and as the existing comment says, it is cached as "NoBoardSerial" and never retried. The helper runs "SELECT * FROM Win32_BIOS" and returns the trimmed SerialNumber of the first instance, or "". The logic is fine, but the names hide what each piece does. The fields next to it already follow a pattern, isProductNameCached and isMotherboardIdCached, so I rename the flag to isBiosSerialCached and the helper to ReadBiosSerial.

This is a rename only. The flag is still set before the read, so the cache-on-failure behaviour stays exactly as it is. The helper is private and its only callers are probably inside this class, but I'll search the project for any other reference before renaming. cErub0hMZy is just as unclear, but I'm leaving it for a separate change. No new test is needed beyond checking that it builds and that repeated GetBiosSerial calls still return the cached value.